When a co-op lobby request fails, the error goes only to the debug log, so the player sees nothing and is stuck in the lobby state. The player should see the error, and confirming it should take them back to the co-op lobby list.

Both result callbacks in State_Battle_CoopLobby handle failure the same way. They log result.error[0] and result.error[1] with Debug.LogError and then stop. Nothing is shown to the player and nothing moves the state on, so a failed request probably leaves the battle scene sitting there with no way forward. The existing comment warns that the logging assumes the error array holds at least two entries. I am leaving that as it is, but it still needs a look.

The fix is to show Dialog.ErrorDialog with the result in both failure branches. Its callback loads SceneManager.Scene.UIScene with a SceneSettingModel whose NextPanel is SCENE_PANEL_NAME.COOP, so pressing OK returns the player to the co-op list. I am using the same dialog-and-callback pattern in both branches because they fail in the same way and should recover the same way. A test should check two things for each request: a failure shows the dialog, and confirming it leads to the UI scene with the COOP panel open.